When the daily production operations report dialog is opened for a report that is already approved, it behaves wrongly. Pressing Approve does not tell the user the report is already approved, so the report could be approved a second time and collect a second completion record. Export refuses to produce the PDF. The approve guard and the export guard should both key on the approved state, so an approved report cannot be re-approved and can be exported.

Today the approve handler in the report dialog only short-circuits with "The report has already approved." when Data.Status is Completed. The export path likewise throws unless the status is Completed. Approval moves the report to Approved, not Completed, so both checks are keyed to the wrong state. An approved report can go through approval again, and an approved report is refused at export. The fix I want is narrow: both comparisons should use DailyProductionOperationsReportStatus.Approved. I'm not widening the guards to cover several statuses, because I'm not sure what Completed should allow. Whether Completed should still block re-approval probably needs a look at the workflow. For now I match the guards to the state approval actually produces.

The existing test already approves a report and checks the stored status and CompletedBy. I'll extend it to reopen the dialog: navigate away, then back to /Operation/DailyProductionOperationReport/2026-04-10, and wait for the "10 April 2026" title. It then clicks Approve again and asserts the info message appears and ReportCompletions still holds exactly one entry. For export, the AntDesign DropdownButton needs a JS setup returning an OverlayPosition before I can open it with SetVisible(true). Then the test clicks the Export menu item. It asserts that downloadFileFromStream is invoked once with "260410_SK10 Daily Production Operations Report.pdf" as its first argument, which pins both the guard and the file name.